Tests that need the pointer resting on a UI element currently fake it themselves. They fire pointer-enter events through the EventSystem by hand, or set hidden pointer state by reflection. Hovering should be something a test asks the console for, by path, just as it asks for a click. That keeps tests short, keeps them consistent with each other, and stops them depending on engine internals.

In the item-info test I open the inventory, look up the "Iron sword" view among ItemsIn(Inventory + "itemsContainer"), and fire pointerEnterHandler on its GameObject with a fresh PointerEventData built from EventSystem.current. Other tests fake the pointer in other ways. The chat test sets pointer state through reflection on a non-public Pointer.Set. The drag tests click a title field so the pointer comes to rest over it. The first two tricks bypass the path-based console commands the rest of the tests already use through Command("click …").

Once the console accepts a "hover <path>" command, this test becomes Command($"hover {ItemPath(Inventory + "itemsContainer", "Iron sword")}"). The EventSystems import goes away. The wait on ItemInfoHint/itemInfoRoot being active stays exactly as it is, so the test still pins down that hovering shows the hint with the right title. I also still need to check that the hover command raises pointer-enter on the element the same way the manual Execute did, so the hint logic sees the same events it did before.